The toaster's particle counts drift. A hit halves each emit count and only a later full explosion doubles it back. Repeated hits with no explosion shrink the counts, and odd counts lose one each round. Each hit should emit half of the configured amount, and the full explosion should always emit the configured amount, whatever the order or number of hits.

Right now `Hit` divides every `explosion.items[i].numberToEmit` by 2 in place, calls `Explode()`, and leaves the halved value stored. `ExplodeToaster` multiplies every count by 2 to make up for it. That only balances if hits and explosions come in strict pairs. Two hits in a row quarter the counts. An explosion with no prior hit doubles them. An odd count like 5 becomes 2 and comes back as 4. The state is carried between calls when it should be local to a hit.

I'll have `Hit` save the original counts into a local array before halving. After `Explode()` returns, it writes them back, so the stored values never change. The doubling in `ExplodeToaster` then has to go, because the counts are already at full value. This assumes `Explode()` reads `numberToEmit` right away and doesn't defer it, which is worth checking. A test should run several hits followed by an explosion on an item with an odd count. It should assert that the counts afterward equal the configured values.